The board-game scripts are hard to read and maintain because many local variables, fields and small helpers have unclear or misleading names, such as a `md` helper that actually returns an absolute value, a `dy` table of letter weights, flags like `needesc`, and loop variables like `laterChar`, `poss` and `lolmoly`. The same helpers are copied across the game modes under these names. I want the names across these scripts to say what the values mean, so the next person can follow the letter-dropping, bomb and adjacency logic. Gameplay must stay exactly the same.

In `ModernMaster` several names hide intent. `destroyLetters` tracks a float `tempyegitti` that holds the Y coordinate a recycled letter is moved to, computed as 3.25f plus the distance below 3.25f. It also tracks a bool `needesc` that becomes true whenever letters were moved, and that flag decides whether `letterobjects` is refetched by the "letter" tag. The bomb code reads a stock count from PlayerPrefs into `howmanybombdoiHave` and falls back to 9. `bitisikmi` checks adjacency with a private `md` helper that returns the absolute value of a float. The level builder uses `laterChar` for the letter it places. `getRandomLetter` walks a static weight table named `dy`, and `fillwords` loads the word list into `bindata`. None of these names tells a reader what the value is.

The fix is to rename: `newY`, `lettersMoved`, `bombStock`, `abs`, `letterChar`, `letterWeights` and `wordsTextFile`. Each name describes the value's role in the lines where it is used. I keep `bitisikmi`, `xfark` and `yfark` in this file. The adjacency method is probably called from several places, and renaming it goes beyond what I want to touch here. I also considered replacing the `md` helper with `Mathf.Abs`, which the code's shape invites. Renaming the private helper instead keeps every call site doing exactly the same branch arithmetic in each script, and the change stays a rename only, with nothing to reason about.

The same cleanup has to happen in the sibling scripts, or the code base ends up half-renamed. `EndlessMaster` and `GameMaster` each carry their own `bitisikmi`/`md` pair. `EndlessMaster` also needs `xark`/`yark` made consistent with `xfark`/`yfark`, plus `poss`, `mouse_post`, `linesk` and `letterr` renamed. `BlockController` has a throwaway dust object named `lolmoly`. In `LetterController`, the int `posFixed` is really a countdown that `unfixmypos` resets to 20 and `Update` decrements before returning. `supportChecks` fits it better, and the comment above that decrement needs to use the new name. I should not confuse it with `BlockController`'s bool `PosFixed`, which is a different thing and stays as is.

Some edge cases. The `letterWeights` dictionary has no access modifier, so it is private, and nothing outside `ModernMaster` can refer to `dy`. Inside `getRandomLetter`, every lookup has to switch to the new name with the keys, comparisons and subtractions left as they are, including the one for "k". Any change to the weighting belongs in its own change. A private method named `abs` does not clash with `Mathf.Abs` or `Math.Abs`, because those are called qualified. `destroyLetters` has to set the renamed flag in the same branch and test it in the same condition. Otherwise the refresh of `letterobjects` would silently stop happening.

Besides the five scripts themselves, I should search for any remaining uses of the old identifiers. `posFixed` matters most here, because `LetterController` is probably used from other scripts. Since the field is private, though, only its own file can refer to it. Scene and prefab data are not affected, because none of the renamed members are serialized public fields. `posFixed` was private and not marked `[SerializeField]`.

Since behaviour must not change, verification comes down to three things: the project compiles cleanly, no reference to an old name remains, and a few behaviours stay fixed. Two positions less than 0.62f apart on both axes must still count as adjacent, and a difference of exactly 0.62f must still be rejected, in all three master scripts. A letter recycled from a given Y must land at the same mirrored height above 3.25f. A seeded run of `getRandomLetter` should return the same sequence as before, and a letter's support checks should still stop after the countdown set by `unfixmypos` runs out.